The staff activity view in the multi-family app has two weak spots. Setting the search text or pressing a key in the search box before the collection view exists throws a null reference. Exporting to Excel also fails on property names Excel does not allow as sheet names, such as names that are empty, too long or contain forbidden characters. When any step of the export throws, a hidden Excel process is left running. Searching should work at any time, export should cope with any property name, and Excel should always be shut down.

Right now the SearchText setter calls CV.Refresh() and UpdateSerchResult() right after Set, with no null check on CV. The comment there admits that CV is dereferenced blindly and that InitData only gets by because the text is already null. OnExcute_SearchKeyDownCommand does the same refresh. So any binding or keystroke that arrives before the view is built ends in a NullReferenceException. I want both paths to skip the refresh when CV is null. That is harmless, because the filter reads _searchText when it runs, and the stored text is still applied once the view is created and refreshed. I only guard the two call sites and keep Set outside the guard, so the value and the change notification still happen.

The export has two problems. The sheet name comes from BindingSvc.CurrentProperty.Name ?? "". Excel rejects an empty sheet name, and also names over its length limit or with characters like slashes, brackets, colon, question mark and asterisk. The assignment then throws in the middle of the export. I will route the name through Commons.Util.ToSheetName and keep worksheet.Name as it is when that returns null. That helper probably needs to exist or be checked in the Commons project. It should trim, strip the invalid characters, cut to the allowed length and return null when nothing usable is left. The title cell in row 1 copies worksheet.Name, so it will show the cleaned name or the default "Sheet1"-style name. That is acceptable.

The second problem is cleanup. app.Quit() is called only at the end of the happy path. Any COM exception from workbook creation, the cell writes, the formatting or SaveCopyAs skips it, and an invisible Excel process stays alive. I will wrap everything from Workbooks.Add through Saved = true in try/finally and quit in the finally. On a failure the workbook is not marked Saved, so Quit would show a save prompt on a hidden instance and hang. I therefore set app.DisplayAlerts = false before quitting. The outer catch (Exception exc) still sees the original exception, so the user still gets an error report. I considered catching inside and quitting there, but finally is simpler and also covers the success path, where Saved is set before Quit just as it is today.

I leave the early return just above, for the case where Excel can't be created, as it is. The app object must exist before the try starts, so the finally never touches a null app. The row and column layout stays exactly the same. That includes the post-increment trick that moves rowIndex to the header row, the "0" number format on the phone column, and the border range that uses colIndex - 1 to cover columns 1 to 6. Only the indentation changes.

Edge cases: a property name made entirely of invalid characters, a null name, a name longer than the limit, and leading or trailing apostrophes, which Excel also rejects. The sanitizer should handle all of these. If CV is created later, the current search text must still filter, which depends on the filter predicate reading the field rather than a captured value. That is probably already true, but I should check it.

Tests should cover a few things. Setting SearchText and running the key-down command with CV null must not throw. After CV is set, a refresh must apply the saved text. ToSheetName needs table-driven cases: null or empty gives null, invalid characters are removed, and long input is cut to the limit. The COM export itself is hard to unit test. A manual check should force a failure mid-export and confirm that no Excel process remains.